The test for the main menu's version button expects the copied hash to be the fixed placeholder "0000000". The build actually writes the checkout's short commit hash as the version, so this assertion does not reflect real behaviour. The test should check that the button copies, and logs, the actual commit hash of the current checkout.

Right now the test opens the menu, presses Return and clicks "ATS 3.0.1". It then asserts that Driver.Log contains "Copied version hash to clipboard: 0000000" and that GUIUtility.systemCopyBuffer equals "0000000". The build writes the checkout's short commit hash as the version, so a placeholder cannot be what gets copied. The expectation has to come from the same source the build uses.

I'll have the test run "git rev-parse --short HEAD" with Process.Start, redirect standard output, read it to the end and trim the trailing newline. Then I'll assert the log message and the clipboard against that value. This needs System.Diagnostics imported, and the job comment should say "commit hash" instead of "build's hash". Git's default short length probably matches what the build writes, but that still needs a look. One edge case is that the test now depends on git being on the PATH and on running inside the checkout. The test should pin down both the exact log line and the clipboard contents.